Deskew does not work on inverted pages. When a page is white-on-black, for example because Invert runs before Deskew, nearly every pixel counts as dark. The projection then measures the background instead of the text, and the skew comes out wrong or is not found at all. Deskew should straighten a page turned by a few degrees whether its text is dark on light or light on dark. Users often combine invert and deskew, so this should hold in both orders. The deskew test should cover both cases.

Today the deskew routine samples the page every step1 pixels. It collects the coordinates of pixels whose summed RGB is under 384 into two parallel lists, xs and ys. It then tries angles within 5 degrees either way and bins each point by its rotated row. It keeps the angle whose sum of squared bin counts is largest. That works only while the dark pixels are the text. On an inverted page the dark pixels are almost the whole page, so the bins are nearly uniform at every angle and the score barely changes. Either the wrong angle wins or the page is left alone.

The fix is to pick whichever colour is the minority, since that is what forms the text lines. I will collect both sets while scanning: points under the threshold and the others. If the others are fewer, I project those instead. The threshold test stays the same. Switching from two integer lists to a List(Of Point) keeps each sample's x and y together. It also lets me swap the whole set with one assignment rather than juggling four lists. The binning loop becomes a For Each over points, with the same formula. The minimum of 10 points now applies to the chosen set.

Holding both sets means every sampled pixel is now kept, not only the dark ones. step1 already thins large pages, so I accept that. A page that is close to half dark and half light could pick either set. Both sets share the same line edges, though, so the bunching should still peak near the true angle. A nearly blank page leaves very few minority points, and the 10-point guard still returns "". I also update the summary and the inline comment so they no longer say "dark pixels".

The deskew test should run twice, with Invert off and on. It should draw thin slanted lines at 3 degrees, take the modulo so it is non-negative for negative offsets, and find the first line pixel, flipping IsDark when inverted. The first line's row at x 80 and x 320 should agree within 3 pixels, and the X resolution should stay at 100.